The battle command input no longer builds because it still uses the old command-type names for normal and offensive skills. Those names must match the current enum again. The integer values stored in CommandData and in saved games must still map to the same behaviour, so existing saves keep working.

Today the controller handles normal skills under `CommandTypes.NSkill`, where it looks up `mc.GetNormalSkill(cmd.CommandValue)`. It handles the offensive skill under `CommandTypes.Skill`, where it reads `mc.BattleOffensiveSkill.GetName()` and allows only slot 0. When the offensive skill can't be used, it greys out slots whose `cmd.CommandType` equals `Skill`. The command-type enum now names the normal skill `Skill` (10) and the offensive skill `SkillUlti` (1). So `NSkill` no longer exists, and `Skill` now means the normal skill.

A plain rename of `NSkill` to `Skill` would fail to compile. It would leave two `Skill` case labels, and the offensive branch and the disable check would quietly switch to the normal skill. Each use has to follow its meaning instead. The normal-skill case becomes `Skill`, and both the offensive case and the `disabledSkill` check become `SkillUlti`. The stored ints stay 10 and 1, so saved games need no migration.

Other code that still uses the old names or a different enum probably needs the same treatment. The Flee action, for example, now compares against `(int)CommandTypes.Flee`. A test should check three things. Type 10 resolves through `GetNormalSkill`. Type 1 reaches the offensive branch. The disable path greys out only type-1 slots, not normal skills.